Across the web service handlers, the Outcome of a response is set from several different members of the same enum. One call uses Completed/Failed, another Successful/NotExecuted, a third Ok/HardwareNotSupported, and so on. Clients have to know which word each endpoint picks. The goal is a single, predictable success/error pair on every response.

Today the draft shield GetPosition handler returns Outcome.HardwareNotSupported in three places: when no draft shield ids are provided, when draft shields are not supported, and when a specific draft shield is not supported. On the happy path it returns Outcome.Ok. The handlers around it each pick their own words. The feeder handlers use Failure or Failed, the basic handlers use NotExecuted and Successful, dosing automation uses Completed and Failed, and MCLink uses Failure. A client reading Outcome cannot branch reliably without a per-endpoint table. I'm settling on Outcome.Success and Outcome.Error everywhere. The ErrorMessage already carries the specific reason, so I lose nothing by dropping HardwareNotSupported here.

The missing-ids case is really a bad request, not a hardware issue, so Error fits it better anyway. I'm changing only the Outcome values; the messages and DraftShieldsInformation stay the same. The enum itself probably needs trimming once nothing references the old members, and tests or client code that assert the old values need a look. A test should check Error plus the right message for each of the three rejection paths, and Success with the positions for valid ids.